The test suite describes the same sample sale twice. One copy lives in the shared test helper that produces the sale XML. The other is a private copy in the SatLib serialization tests, and it already differs in item values, taxes, payment and buyer CPF. The sale should be defined once, so the XML sent to the device and the CFe the serialization tests check are the same document. It should use the PIS/COFINS groups the serialization test expects.

Right now the shared helper's `Venda(string cpf = "12345678909")` builds a `CFe` inline and returns only the XML string from `new SAT().SerializaXml(cfe)`. Callers can only get the serialized form. So the SatLib tests keep their own private `Venda()`, which builds a smaller sale: 2 × 5.00, no NCM/CFOP/uCom, no discount, no dest CPF, PISAliq/COFINSOutr, and 10.00 paid. The two samples have drifted apart. I'll split the helper so that `CFeVenda()` returns the built object and `Venda()` just serializes it. That way object-level tests and XML-level tests share one fixture and don't need to parse XML back.

For the taxes I'll move the shared sale from PISSN/COFINSSN with CST 49 to PISAliq (CST 01, vBC 13.50) and COFINSOutr (CST 99, qBCProd 3.0000). These are the groups the serialization test already exercises, with the bases scaled to the 3 × 4.50 sale. The cpf parameter goes away and the CPF becomes the fixed "12345678909". I still need to check whether any caller passes a different CPF. The SatLib tests then call `Dispositivo.CFeVenda()`, and their expected XML has to change to match. That means NCM, CFOP, uCom, qCom 3.0000, vUnCom 4.50, vDesc 0.50, vBC 13.50, qBCProd 3.0000 and vMP 20.00. Tests that compare device output against `Venda()` should still pass unchanged apart from the new tax groups. I'll rerun them to make sure nothing depends on PISSN.